A new player who starts the game in full screen should find "Keep aspect ratio" switched on and usable in the options menu, but the current check turns that setting off for exactly those players. Also, after confirming the aspect-ratio prompt, its hidden background keeps blocking clicks. Both need fixing.

In Options, the comment says a LAST_USER_INDEX of -1 marks a new user who should get keep aspect ratio on while full screen. The condition does the opposite: it clears aspectRatio when the index equals -1, so only new users lose it. The fix is to invert the test, clearing aspectRatio for every returning user (index not -1) and leaving it alone for new ones. I'll reword the comment so the intent stays clear. Separately, ConfirmAspectRatio.Confirm hides bg, but hiding probably doesn't disable its BoxCollider, so an invisible panel could still swallow input. I'll disable that collider when confirming.

For tests, the existing confirm test in MenuTests should also check that the bg BoxCollider is disabled after OK is clicked. A new test sets a 1920x1200 full-screen resolution and builds the menu. After running for a while it should assert that LAST_USER_INDEX is -1, keepAspectRatio reads "On", and the control is enabled.